The reward-job tests cover mail, sign-in and similar payouts, but nothing checks the quest screens reached from the home page. Nothing confirms that a finished achievement pays its reward, that the payout shows up both on the player record and on the local character, or that a claimed achievement leaves the list. Nothing checks that "get all" on the daily quests claims every finished quest in one go and leaves unfinished ones alone. I want these flows covered end to end, so that regressions in quest rewards are caught before players lose coins or can claim a reward twice.

The existing fixture drives a simulated game world. The last test in it checks that silver rises by a fixed amount and that certain quest ids land in `Player.RewardedQuests`. Nothing yet opens the quest page from the home screen. The home screen's quest buttons have no stable names of their own. What can be found is their effect objects, "achievement(Clone)" and "DailyQuest(Clone)", and the clickable button is the parent of each. So I'll add a small helper that waits for the effect to appear, lets the UI settle briefly, and sends "OnClick" to the parent. A second helper finds a `QuestItem` by the end of its title label. Matching on the ending copes with any prefix the label might carry.

For achievements, the world should have level 1 reached and level 10 not. So "Veteran" must show no active `CheckBtn`, and "Apprentice" must be claimable. After I click it, a reward box with "QuestOkBtn" should appear. Silver should then have risen by 500 on both `Player.Silver` and `Self.SilverCoin`. Checking both matters, because the server-side record and the local character could drift apart. Once the box is closed, the list should still hold "Veteran" but no longer "Apprentice". That pins down that a claimed achievement is removed and not just greyed out. "QuestBackBtn" must bring me back to `MainPage`.

For daily quests, sign-in (300 silver) and level (15 gold) count as done, and the sweep does not. Pressing "GetAllBtn" should pop two reward boxes one after another. I click each one and wait for it to close, so a second box isn't mistaken for the first. The totals then become silver +800, counting the earlier 500, and gold +15 on both the player record and `Self.GoldCoin`. The sign-in entry should show its `clearSprite`. The sweep entry's `BtnSprite` should stay on "kf_n1_p014", which I take to be the not-yet-done button look. That checks "get all" skips unfinished quests.

Timing is the main edge case. Quest pages build asynchronously, so each page and reward box is awaited through `RunUntil`, and a short `RunFor` comes before the home-screen and quest-item clicks so that buttons are live. The world fixture probably also needs quest data and player state for these ids and titles: achievements 3001 and 3003, and dailies 3201 through 3203. That data setup and any handler wiring still need a look in the other files.